The DEÜV value-list types and error numbers are referred to by short, meaningless names such as BWL, bwp, bwn and bwg, or bek, aln and atr. Nobody can tell from the name prefix check which list it reads or what it validates. I want every value-list type and error constant to carry a name that says what it is, for example the permitted-prefix list for the DBGB name prefix, so the checks can be read and reviewed without a lookup table.

In the DBGB name-prefix check, the constructor fetches the permitted-prefix list through WertelistenVerwaltungDeuev.getInstance().getWerteliste(ListenTypDeuev.BWL) and stores it in vorsatzworte. PruefungInListVosa later uses that list and reports DBGB_007_NICHT_IN_LISTE_VOSA. The field and the error are already named well, but the list type is not. The class summary and the inline comment also say "BWL list", which tells a reader nothing. The rename is happening across the whole ListenTypDeuev enum and the FehlerNummer enums, so here the list type becomes VORSATZWORTE. That matches the field name and the VOSA in the error constant. The two comments that mention the list need the same update so they don't keep pointing at the old name.

Behaviour must not change. The list is still loaded once per instance, and the membership check still runs after the character rules. I'm renaming rather than adding aliases, because keeping the old short names next to the new ones would leave two names for each list. It also needs a look whether anything loads lists by the enum's name(), for example file or resource keys, or iterates the enum in order. If it does, the rename could change which data is loaded. The existing test checks that every list type's map is non-empty. It should also confirm that VORSATZWORTE resolves to a populated list, so a mistake in the mapping shows up there.